When a list's items icon refers to a catalog id that no longer exists in the icon catalog, opening the icon editor throws an exception. Instead, the editor should open normally and treat an unknown id the same as a missing one, showing no icon path.

Right now, when the editor populates SelectedIcon from _currentlyEditingTree.ItemsIcon, it copies the CatalogId. It then looks up the path through the indexer of IconCatalog.GetDictionaryInstance(). The guard only checks string.IsNullOrEmpty. An id that is non-empty but absent from the catalog, such as an icon that was removed or renamed, reaches the indexer, and the indexer throws. The existing comment even says the indexer throws. The next step already expects a null PathData, since it handles "no path right now" and the ValueDoesNotMatch case, so an unknown id should simply produce null.

I'll fetch the catalog instance once and add a ContainsKey check before indexing. TryGetValue would avoid the double lookup. ContainsKey fits the existing conditional expression, though, and this is not a hot path. A test should cover three ids: null or empty, unknown, and valid. The first two should give null PathData without throwing, and the valid one should give the catalog's Path.